The main window's menus give no way to browse customers, quotas or the audit trail. The "Danh mục"-style list menu only offers day sessions, promotions and slots, and the "Hệ thống" menu has configuration, logout and exit. Users need to open a searchable list of customers and of quotas, and administrators need to review the audit log, all from the main menu, without going through a report filter's lookup box.

Right now the main form builds its MenuStrip by hand. The "Hệ thống" item holds "Cấu hình", "Đăng xuất" and "Thoát", and the lists menu opens ManageInfoFrm with a UC controller for "Buổi phát sóng", "Khuyến mãi" and "Slot". Each list entry and the configuration entry goes through the shared Open helper. The list forms for customers and quotas (CustomerListFrm and QuotaListFrm, both ListObjectsFrm subclasses with a DetailFrm attached) and AuditListFrm live in the ListFrms namespace. So the main form needs a using for TVAMS.PresentationServices.Forms.ListFrms and three menu entries that pass a new instance to Open.

I am not wrapping customers and quotas in ManageInfoFrm like the other list entries. That form expects a UC manage controller, while these lists already support search, "Xem" and "Thêm" through their own UI controllers. I put "Nhật ký" under the system menu rather than the lists menu because it is an admin view of activity, not master data. I place it after "Cấu hình" and before logout and exit. Each click creates a fresh form, so every opening reloads its data.

A test should open AuditListFrm after writing an audit row. It should check that an empty search returns rows, that the marker search narrows the list to the row for that marker, and that "Xem" opens the focused row in AuditFrm.